Tapping to jump misbehaves when the landing spot overlaps more than one Floor. The player is snapped again for each floor, an extra ladder (hasigoC) is spawned each time, and the last floor found decides where the player ends up. The player also drifts one step past the landing point on the arrival frame. Separately, picking up the invincibility item has no effect on the player: touching Dead or Enemy objects still counts during invincibility. The player should land once, exactly on the first floor found, and survive hazards while invincible.

After a jump, the landing code runs Physics.OverlapSphere around PlayerIsGound and loops over every hit. Each hit tagged Floor snaps the position, spawns a hasigoC, clears ButtonTrue and makes the collider solid. With two overlapping floors this happens twice: two ladders, and the later floor wins. The fix is to stop the loop after the first Floor, so the first one found sets the position and only one ladder is spawned. The case where no floor is found stays as it is. The collider remains a trigger and ButtonTrue stays true, which blocks further taps.

The per-frame movement by vec*DelT*10 runs without any check. On the frame the player arrives, it therefore pushes the player one step beyond the snapped point. I want that step to run only while PMoveTrue is true. The snap then holds, and the player's position equals the floor's position, not just comes near it.

For invincibility, OnTriggerEnter checks a private PlayerMuteki that starts false and is probably never set anywhere, so the Dead and Enemy branches always fire. The invincibility item most likely sets St.muteki_boo on the shared stage object, so both checks should read that instead. The private field can then go, though I still need to confirm nothing else in the class uses it.

Tests should put an extra Floor next to the arrow tip, tap, and check several things: the player ends up exactly on Floor1, the hasigo matches that position, there is one hasigoC clone, and the score label updates. Another test should trigger invincibility, touch a Dead object and check the player survives. Once invincibility wears off, the same touch should kill the player and open the game-over menu.